On the decision screen for a traffic violation, several things go wrong. Tapping the "interest" toggle before the violation details have loaded, or getting an empty reply from the server, crashes the app. When an image upload returns no path, the item stays stuck looking as if it is still uploading. Sending a decision adds empty image entries to the file list. Sending it again after a failure adds every image a second time. Sending a decision should only include images that actually uploaded, should not pile up on retry, and none of these cases should crash.

The interest command returns early only when IsBusy is set. It then reads ChitietVP.ViPhamID and result.FirstOrDefault().IsQuanTam straight away. If the detail object has not loaded yet, ChitietVP is null. If the server sends back an empty result, FirstOrDefault gives null. Either case throws a NullReferenceException inside an async lambda, and that probably takes the app down. I'll add ChitietVP == null to the early return. I'll also read the first row with a null-conditional and fall back to the current IsQuanTam, so an empty reply leaves the toggle as it was.

The send path builds the attachment string by appending each non-null item's UrlIMG plus "@" directly onto ChitietVP.FileQD. Two things are wrong with this. Items whose upload never returned a path still get appended, which produces stray "@" separators or empty entries. And because the accumulation mutates the model, a failed or repeated send appends every image again on top of what is already there. I'll copy FileQD into a local, append only non-null items with a non-empty UrlIMG, and pass the local to GuiQuyetDinh. ChitietVP.FileQD itself stays untouched. I could instead reset FileQD before the loop, but that would wipe any existing value that should be preserved as the prefix. Working on a local keeps the original as the base and makes each send idempotent.

The three upload handlers (camera, album, and the indexed loop over DanhSachMedia) share the same flaw. Each clears IsUpload only inside the branch where the returned imgB is non-empty. On an empty response the item stays flagged as uploading forever, showing a spinner over the placeholder. I'll move the IsUpload = false reset out of that branch so it runs whenever the matching item is processed. Successful uploads get the path, and failed ones get unflagged with no path. The comments there describe the old stuck behavior, so they need updating to match, as does the comment above the send loop.

These pieces fit together. Once failed items are unflagged but keep an empty UrlIMG, the send loop must skip them, which is exactly what the new emptiness check does. So the two fixes need to land together. There may still be a separate check elsewhere that blocks sending while any item IsUpload. I haven't confirmed that, and it deserves a look, since unflagging failed items now lets a send go through without them.

Edge cases are worth noting. In the indexed loop, IMGShow is only rebuilt on success, so failed items keep their placeholder. That is intended. The Substring(1, …) call is still only reached when imgB is non-empty, so it can't throw on an empty string. If DanhSachMedia holds only failed items, the local fileQD just equals the original FileQD.

Tests should pin down several behaviors. Invoking the interest command with ChitietVP null should do nothing and leave IsBusy false. An empty server result should leave IsQuanTam unchanged. An upload returning empty should leave the item with IsUpload false and no UrlIMG. Sending with a mix of uploaded, failed and null items should pass only the uploaded paths joined with "@". Sending twice should pass the same string both times and never alter ChitietVP.FileQD.